The user settings window does not build cleanly. Two partial parts of the class each declare their own parameterless constructor, and one of them only sets the DataContext, so XAML bindings and initialization are split or in conflict. The parameters page also needs a "kapama şekli" (closing method) choice, but nothing supplies its options, and the ERP offers no lookup view to read them from. The window should open with working bindings and full initialization. The closing method should offer the fixed ERP codes with readable names.

Right now this part of `UserSettingsWindow` has a constructor that calls `InitializeComponent`, `InitParamGroups` and `InitializeAsync`. Another part of the class declares a second parameterless constructor that calls `InitializeComponent` and sets `DataContext = this`. The other file also holds empty stub handlers. I'm keeping the constructor that does the real initialization and moving the `DataContext = this` assignment into it, right after `InitializeComponent`, with the same comment. XAML expressions then bind against the window's own members before `InitParamGroups` and `InitializeAsync` run. The duplicate constructor and the stubs go away in the other file. I'm not adding a third constructor, because that would only repeat the conflict.

For the closing method there is no selection view in the ERP, so a SQL lookup like `LookupCekAsync` has nothing to query. I'm filling a fixed `KodAdItem` list with codes 0 to 3: 0 Açık Hesap, 1 Nakit (Kasa), 2 Banka, 3 Kredi Kartı. The code is the number written to the document's closing field. I set the list inside the same block as the other lookups, before binding. The existing comment warns that binding must come after every lookup list is filled, or the combos get stale or empty lists. A stored value outside 0 to 3 probably falls into the usual "(listede yok)" placeholder path, but that still needs a look. I also want to check where the new list is actually bound to a combo.

The `_rootMenuControls` tuple elements become `El` and `MenuName`. Code that reads `.el` or `.lane` has to be updated to match, so I need to check those call sites. A test should confirm that DataContext is the window itself, that the closing combo lists exactly the four entries, that a stored "2" selects Banka, and that switching databases rebinds the combos with full lists.